Pinching with two fingers on the level editor does nothing today: the camera pans with a drag but cannot zoom. Touch players need pinch-to-zoom in the editor, and the controller tests should cover it without each test class tidying up shared input state by hand.

The editor camera currently takes a one-finger drag as a pan. The controller test checks that dragging settles the camera at x, 50, -10, but nothing reacts to a two-finger spread. I want a pinch factor above one to move the camera forward. Since z starts at -10, the test only needs to pin down that after a pinch of 1.5 and a short wait, z is greater than -10. I won't assert an exact value, because the zoom step and any clamping are still open. Pinching needs a harness command that feeds two simulated touches, and that probably lives with the other drag and touch helpers.

The test class also hides Dispose with a new method to reset the static InputModuleSelector.scheme to Touch. A pinch goes through touch input too, so that reset should probably move into the GameTest base, where every test gets it. I still need to confirm the base does this before I drop the new Dispose and the IDisposable here.